The factory effect preset picker builds its list with a fixed number of rows, while it fills them from the full preset table. If the table holds more presets than that, the later ones have no row. Each preset should get its own row, and the list should have no stray blank line at the end.

Right now the effect selection form adds a hard-coded 19 rows to dataGridView_FactoryList. It then loops over E_FactPrjToneInfo.Length and reads dataGridView_FactoryList[0, factIndex] by table position. If the table has more than 19 entries, those indexes fall outside the grid's rows. I could raise the constant, but that only moves the limit. Sizing the row count to the table length ties the grid to the data. I also need to set AllowUserToAddRows to false before adding rows. Otherwise the grid's new-row line adds an extra empty row that has no preset behind it, and the row count would no longer equal the table length.

The instrument factory form has the same fixed 19 rows against I_FactPrjToneInfo, so I'll fix it the same way. A test should open both dialogs and check that grid.Rows.Count equals the table length. It should also check that row index 19, the twentieth entry, holds that preset's name, and on the instrument grid the number "20".